The phone-interface data layer for travel plans can check whether a plan exists and can delete one, but it has no way to store a new plan, change an existing one, or read a single plan back. Callers that need to record a visit plan (bill number, company, contacts, destination, coordinates, date, type, title and details) have nothing to use. I want to be able to insert a plan and get its new row number back, update a plan identified by its bill number, and load one plan by its row number. The mobile side needs this to manage plans end to end.

The plan class currently offers only an Exists check built from a string and, below it, a delete method. It works against the SQLite helper, DbHelperSQLite, addressed by database name. For the Plan table there is no write path and no single-row read. The surrounding work fills similar gaps elsewhere: an add method for pigeon standards, a header-only bill add, and a bulk stock-quantity update. So this is part of rounding out the interface layer rather than fixing one broken call.

For the insert I want the caller to get the new row number, so I append "select last_insert_rowid()" to the insert and run it through Query instead of ExecuteSql. Then I take the first cell of the first table and convert it with Convert.ToInt32. I am assuming that both statements run on the same connection inside one Query call, so that last_insert_rowid refers to this insert. That is worth a quick check in the helper. Update keys on BillID rather than Nub, because the bill number is what callers probably hold. It returns true when ExecuteSql reports more than zero rows. I use named parameters for both, not the string concatenation the Exists method uses, so that quotes in Details or Title cannot break the statement. Insert and update bind the same twelve fields, so one private PlanParameters builder serves both. A parameter that is not in the statement should be ignored, though I should confirm the helper tolerates that.

GetModel queries by Nub and maps the result through Common.DataTableTolistObject into Model.Plan. It returns the first item, or null if there are no rows, so callers must handle null. If several rows share a BillID, Update changes all of them. The Model.Plan property names must match the column names for the mapping.

A test should insert a plan and check that the returned number loads an equal model. It should update that plan by BillID and confirm the fields change and the call returns true. An update with an unknown BillID should return false, and GetModel with a missing Nub should return null. Text containing apostrophes should round-trip unchanged.